Each client instance should get its own HTTP client that honours the timeout passed to it. Today every instance shares one client with a fixed 10-minute timeout and overwrites its base address and Bearer header. Separately, the repeated-line warning never logs the offending line.

Right now the constructor fetches `Devmasters.Net.HttpClient.Simple.SharedClient(TimeSpan.FromMinutes(10))` and then sets `BaseAddress` and the Bearer header on it. The `timeout` argument is ignored, so every instance gets 10 minutes. Because the client is probably shared, each new instance with a different server or token overwrites the settings of the others. I'll create a fresh `System.Net.Http.HttpClient` per instance with `Timeout = timeout.Value`, which matches what the sibling clients are switching to. Reusing the shared factory with the right timeout would still leave the base-address and header clash. `timeout.Value` throws when no timeout is given, so I still need to check how this constructor is called and whether it supplies a default.

The repeated-answer warning template names both `{count}` and `{line}` but passes only `repeatCount`, so the line slot is never filled. Passing `tLog`, which is probably the repeated text, completes it. A test should build two instances with different servers and timeouts and check that each keeps its own base address, header and timeout.